The static counter in LevelCompleteManager that tracks finished field shapes is named `i`. From FarmShapes, where it is incremented, and from tests, a name like `LevelCompleteManager.i` says nothing about what it holds. It looks like a stray loop variable, which makes the level-completion logic hard to follow. The counter needs a descriptive name everywhere it is used. Behaviour must stay exactly the same.

Right now LevelCompleteManager exposes `public static int i`. Start resets it to zero, because static values outlive a scene reload. Update copies it into the slider and checks `i >= 24` to finish levels 2, 4 and 6. FarmShapes triggers increment it when a Rower or later equipment enters a stage, and a LevelTests case asserts it is still 0 after a non-matching FarmShape. The only problem is the name. It is public and static, so it is read and written across files, and nothing about `i` tells a reader it counts finished shapes. I'll rename it to `FinishedShapes`. That name matches the class summary's wording, so I'll reword that summary to refer to it. I'm leaving `j` alone. Its purpose still needs a separate look, and I don't want to guess a name for it here.

Since this is a pure rename, every reference has to move together. That means the reset in Start, the slider assignment, and the threshold check in this class. It also means the three increments and the summary in FarmShapes, and the assertion in LevelTests. The existing test already pins the behaviour. The counter stays 0 after a non-matching FarmShape, and the slider reaches 24 and LevelComplete turns on once the right equipment passes. It only needs to reference the new name.